The local project history-data list window has fallen out of step with the history-search config and item types it edits. It still uses their old member names, so it no longer builds, and its file-name column is bound to a property that is gone. The window should again list the project files that history search reads and let the user add project files from a chosen folder. Rows the user deletes or disables should be dropped or changed in the saved list file when OK is clicked. The list the window was opened on should stay as it was.

Right now BindList fills _dataList from _tempConfig.SearchList. The add handler builds its exclusion list from each item's FullName in upper case. New GcDataSearchItem objects get FileName and FullName set from the file path, and MC and GUID from the query row. On OK, SearchList is cleared and refilled from the grid, and SaveSearchList is called. The history-search config and item types now probably expose these as Items, Save, SrcFileName, Name and Id. So every one of those references breaks. I still need to check those types to confirm the exact names before I rely on them.

The fix is a straight rename in the form, with the meaning of each use kept. The exclusion check compares upper-cased source file names against the chosen files. New items carry the source path in SrcFileName, F_MC in Name and the GUID column in Id. OK replaces Items wholesale from the grid and then calls Save. I keep that full replacement instead of trying to track single removals. As the comment says, it is what makes deletions and Enable toggles persist.

Outside this form, the designer's colFileName column binds by DataPropertyName. It has to move from FullName to SrcFileName, or the name column renders empty without any error. One edge case is the duplicate check. FileName and SrcFileName go through ChineseConvert.GetFullPinYin. Right now that returns the text unchanged, so paths compare as-is after ToUpper. If it ever really transliterates, the exclusion list and new items still go through the same conversion, so the comparison should stay consistent. I also need to keep in mind that EasySelectFilesDlg returns null on cancel, and check that the add handler guards against that.

A test should create two project files in a temp folder. It should append them through GcDataSearchConfig against a list file, open the window, and delete one row. After OK, it should assert that the saved list file no longer has that project. It should also assert that the config instance the window was opened on still has it. That confirms the window edits a copy and that OK writes the grid's contents in full.